On the appointment-record list, the links built for each valid booking break when the `id` or `openid` value contains characters such as `&`, `=`, `+` or spaces. The detail page then gets wrong or truncated parameters. These two values should arrive on yyjlseldetail.aspx exactly as they were.

When a row's `jlzt` is "0", the loop builds a list item whose `data-href` points to yyjlseldetail.aspx. It joins `id`, `opid` (sent as `openid`), `wid` and several columns from `appt` straight into the query string with no encoding. An openid often comes from an outside system and can hold `+`, `/` or `=`. A `+` would be read back as a space, and `&` or `=` would split the string into the wrong parameters. So the detail page would get a value that does not match the real one.

I'll wrap `id` and `opid` in `HttpUtility.UrlEncode`. The detail page probably already reads them through Request.QueryString, which decodes them, so that side should need no change, but it still needs a look. I'm leaving `wid` and the row columns as they are. The resulting attribute also goes into HTML, so any quote or angle bracket still needs separate thought. A test should use an openid containing `+` and `&` and check that the detail page receives it unchanged.